Nothing currently checks, as one flow, what happens when the player's bullet kills an enemy during play and that kill earns a weapon unlock. The kill has to be counted for both the enemy type and the weapon. The unlock messages have to appear in order. The base weapon list has to pick up the new weapon without duplicating existing ones. The all-guns Steam achievement has to be set. Each piece can break quietly on its own, so I want a regression test that drives this flow through a real shot in a booted game and asserts every outcome.

The persistence tests already boot a game with GameRun, change the save, quit with Engine.Quit and rebuild the scene with BaseScene.Build. None of them plays the game forward. Unlocks, kill counts, messages and achievements are probably only reached from the combat path, so I want one test that starts at a bullet and ends at the save file, the UI and the Steam stats. Calling AddKill directly would skip the part most likely to break: the bullet's FromWeapon reaching the weapon kill counter, and the enemy's IDCode reaching the enemy kill counter.

For setup I boot a run and mark every weapon unlocked except NoWeapon, AssaultRifle and Minigun. I then add 49 BlueGuard kills, so the next guard kill should be the one that unlocks the assault rifle. The test expects ACH_ALLGUNS to be set afterwards even though Minigun stays locked. That probably means Minigun is left out of the all-guns check, but I still need to look at how the achievement is evaluated before I rely on it. After quitting and rebuilding, the saved state has to carry across sessions, which also covers persistence.

The rebuilt scene may not contain the weapon drop prefabs I need. I'll add a small local helper that looks up a drop by name in game.UnlockableWeapons and, if it is missing, creates a prefab and appends it. I use it for the assault rifle drop and the bouncer drop. Bouncer is already unlocked and the rifle is not, so after a few frames BaseWeapons should hold exactly one bouncer and no rifle. That baseline matters because the final check is that rebuilding the list adds the rifle once and keeps the bouncer at one, with no duplicates.

The guard is built by hand. It gets a BoxCollider on the EnemyCollider layer, a Damageable with MaxHealth 1 and AddToWeaponKillCount set, and an EnemyController with IDCode BlueGuard. It faces away from the incoming shot, with field_of_view at -0.5, so it should not notice the bullet first. The bullet is created from a PlasmaBullet prefab with a gravity-free Rigidbody and a BulletController whose FromWeapon is PlasmaPistol. I let one frame pass before instantiating it, then place it just behind the guard with a velocity toward it, the way a gun would fire. This way the real collision and damage code does the work.

Over 600 frames I sample MessageSystem.MainText.DisplayText. Whenever the message object is active and the text ends with "Unlocked", I record that text once. Only distinct texts are kept, so a message that stays on screen for many frames is counted once while the order is still preserved. I expect "Gun Magnet Mutator Unlocked" first and then "Assault Rifle Unlocked", which shows that two unlocks from one kill are queued one after the other rather than overwriting each other.

The assertions check that the guard is dead and that BlueGuard kills are at 50. PlasmaPistol must have exactly one kill, and AssaultRifle must now be unlocked. The two messages must appear in that order. BaseWeapons must hold one rifle and still one bouncer. SteamUserStats must report ACH_ALLGUNS as achieved, and Engine.Exceptions must be empty. Only the test file changes. If any of these fail, the fix belongs in the game code, not in the test.